The USB foot pedal class wrapper in VelviRio exposes only a subset of the pedal's COM surface. Callers cannot read which pedal is selected, cannot ask whether a named pedal is supported, and cannot read the FWD, RWD and PLAY button values. They also cannot subscribe to button-down and button-up events. Client code needs all of these to drive playback from the pedal, the same way it can with the other pedal wrappers.

The class currently ends with members such as LoadSettings and showSelectionDialog, all declared as InternalCall externs with DispIds. Nothing on it covers the selected pedal name, Supports, the three button codes, or the ButtonDown/ButtonUp event hooks. The VelviRio interface is getting the name, Supports and button properties, and the class implements that interface, so the class has to declare matching members or it will not line up. I'm reusing the same DispIds the interface uses: 0x68030000 for SelectedFootpedalName, 0x68030002 for get_Supports, 0x68030003 for FWD, 0x68030004 for PLAY and 0x68030005 for RWD. SelectedFootpedalName returns a BStr, and Supports takes its name by ref as In/Out BStr and is marked SpecialName, like the existing set_ButtonSwap pattern.

For events I'm declaring add_/remove_ methods taking __USBFootPedal_ButtonDownEventHandler and __USBFootPedal_ButtonUpEventHandler, without DispIds. That matches how the RS232, COM and Footpedal wrappers in the sibling namespaces are being extended. Those delegate types probably still need to exist or be checked elsewhere. A test should confirm that the class still satisfies the interface, that the property DispIds match the interface exactly, and that an event handler can be attached and then detached without errors.